The receipt/payment form frmThuChi does not hang together. Several of its state fields are declared with types that the rest of the form probably does not use them as: the voucher data, the border control beside the detail grid, the advance-receipt codes and the gift-card code lists. The state that the automatic entry points (the TuDong* paths) set before a slip is made also has nowhere to live. I want the field declarations to match how the form uses them, so it builds and the automatic flows keep their settings. Clearing the form on load should also pass explicit wipe options rather than the defaults.

Today the form declares _dsVoucher as the typed DsVoucher, _lblCtBorderRight as a Label, _dsMaThuChiTamThu as a single String, and _arMaGiftCard and _arMaGiftCardBak as String arrays. Their uses elsewhere in the partial class probably expect something else: a plain DataSet for the voucher data, any Control for the right-hand border of the detail grid, and integer arrays for the advance-receipt codes and gift-card codes, in line with _arIdVoucher, which is already Integer(). The automatic entry points also need a reason text, a flag for whether amounts are recalculated, a flag that the close came from saving, and a table of amounts to use. None of these exist as fields yet.

I am fixing the declarations rather than changing every use. The uses are spread across the partial pieces and carry the real intent, such as integer codes and a generic data set. Bending them all to fit the old declarations would mean conversions at each call site. Loosening _lblCtBorderRight to Control costs nothing if only common Control members are used on it. That still needs a check, along with any place that relied on the typed DsVoucher tables by name. Changing _dsMaThuChiTamThu from a string to an array changes its meaning, so any code that splits or joins it, or compares it with "", needs a look. I am adding _lydoTUDONG with the default "", _tinhLaiTien with True so ordinary entry still recalculates, flgCloseFromLuu with False and tbTienTuDong with Nothing, so manual use behaves as before.

In the load path I am replacing WipeText(, , Me) with WipeText(True, False, Me). Before relying on that, I need to confirm what the first two parameters mean and what their defaults are. A test should open the form in a fresh state and check that the wipe leaves the controls as expected. It should also run an automatic entry and check that the reason and the recalculation flag reach the slip that is created.